A technology in the model cannot be copied into a new vintage. Today its year is fixed, and there is no way to duplicate a technology so that the copy has its own outputs, gases, inputs and capture device while sharing no per-period results with the original. There is also no direct way to ask a technology how much of its primary output it produced in a period. Inputs read in with neither a coefficient nor a base-year currency demand linger even though they can never be demanded. Vintaging and the planned technology tests depend on all of this.

Right now BaseTechnology exposes Year as read-only over _year. It holds lists of outputs and emissions, a gas-name map, a nested input root, leaf inputs, a period vector of expenditures and an optional sequestration device. Nothing duplicates that state. A plain MemberwiseClone would leave the new vintage pointing at the same lists and the same output objects, so producing in one vintage would overwrite another's physical outputs and expenditures.

I am adding a virtual Clone that starts from MemberwiseClone and then replaces each shared piece. The outputs and gases are cloned one by one. The name map is copied. The nested root and the sequestration device are cloned when they are present. Leaf inputs start as a fresh empty list, probably so they can be rebuilt from the cloned tree. Expenditures become a new PeriodVector with a new Expenditure in every slot. The output classes need their own Clone for this to work. SGMOutput's and PrimaryOutput's versions give fresh physical-output storage, and SGMOutput also drops its cached market so it is found again in InitCalc. Year gets an internal setter so the caller can restamp the copy with its vintage year. Clone stays virtual so subclasses with extra mutable state can extend it.

GetOutput reads the physical output of _outputs[0]. That relies on the primary output sitting at index 0, which the new PrimaryOutput notes is put there in CompleteInit. If GetOutput is called before that, index 0 may not exist, so callers should wait until after initialisation.

RemoveEmptyInputs treats an input as empty when its period-0 coefficient and period-0 currency demand are both zero. It walks NestedInputRoot recursively and removes only non-node children at each level, so node inputs survive even if they end up empty. It then filters _leafInputs the same way. Where it gets called from still needs a look.

Tests should pin down the following. A cloned technology's outputs and expenditures are independent of the original's. A 2015 vintage produces its output at the tech-changed cost, as the new technology test does. Empty leaves are dropped while node inputs are kept.